Under Mono, opening an existing leave record to edit it fails. The from and to dates come back from the database in a format that does not match the pickers' own display format. Editing a leave entry should load its saved dates on any runtime and culture, the same way it does on .NET.

When EmployeeLeaveId is non-zero, the form loads the record with GetEmployeeLeaveDetails. It then puts FromDate and ToDate into DTPickerFromDate and DTToDate by assigning to their Text property. That makes the picker parse a string. Under Mono, a date picker's Text only accepts the picker's own display format, so the value from the row is turned into a string that the picker cannot parse, and the screen fails. Assigning to Value instead hands over a Date. VB converts the field to Date, so no parsing against the display format is needed.

The other fields (LeaveTypeId, Status, LeaveValue) go into combo boxes and can stay as they are. The same Text-to-Value fix is needed on the on-duty, punch log, master settings and holidays screens, where pickers are filled the same way. A null FromDate or ToDate would probably still throw and needs a look. A test should open this form with an existing leave record and assert that both pickers' Value dates match the stored ones.